In DiversePlatformPath, each path getter stores its result in a throwaway local variable called `path` and then returns it on the next line. This makes the helpers wordier than needed and harder to scan. They should read as direct returns while producing exactly the same strings as now.

Right now GetCustomFacePath, GetPhotoPath and GetLocalDataPath each copy Application.dataPath or Application.persistentDataPath into a local `path`, then return that value with "/" appended. GetStreamingAssetsPath builds the "jar:file://" + Application.dataPath + "!/assets/" string into `path` and returns it. The local adds nothing: it isn't reused or checked, and nothing in between could change it. So I'll fold each body into a single return expression.

The only thing that matters is that every returned string stays identical, character for character. That includes the trailing "/" on the first three and the exact jar prefix and "!/assets/" suffix on the streaming path. I'll leave the comment about the archive location where it is. No callers need touching. A test could assert that each method equals the expected concatenation of the Unity path it is built from, which would catch any slip in the separators.